When no device is selected, clicking the channel toggle button on or off, or changing a channel combo box selection, throws a NullReferenceException. This can crash the app before the user has connected any hardware. With no device present, these controls should do nothing and leave the channel list as it is.

Each of the three handlers, ToggleButton_Checked, ToggleButton_Unchecked and ComboBox_SelectionChanged, reassigns ViewModelLocator.MainStatic.AisleList from NeoDeviceManager.instance.CurDevice.AisleList. The only purpose is to make the view model republish the list. The existing comment already admits that this throws when CurDevice is null. A null device is an ordinary state: before a refresh finds hardware, or after a refresh finds none. The view model now sets AisleList from value?.AisleList whenever CurDevice changes, so a null device already yields a null list there.

The fix is a null check on CurDevice around each assignment. I could have assigned CurDevice?.AisleList instead. That would clear the list to null rather than keep it, though, and the intent is to leave whatever the view already shows. I'll update the comment so it no longer says the code throws. A check worth making covers the case of no current device: firing the toggle or combo handlers must not throw, and AisleList must keep its previous value. With a device present, the list should still be reassigned.